When several enemies stand inside the attack trigger at once, the damage tick skips some of them. Whenever an enemy is removed from the tracked list during a tick, the next one is missed until the following tick. Every eligible enemy should take damage on each tick.

The damage tick in Attack walks allEnemys by ascending index once curTime reaches declineInterval. The hit handling removes the struck enemy from allEnemys. The existing comment says so: a hit enemy is only hit again if it re-enters the trigger. So after a removal at slot i, the next enemy shifts into slot i and the loop moves past it. That enemy is skipped until the next tick. With two or more enemies present, damage is uneven and lags.

Iterating from Count - 1 down to 0 is the smallest fix. Removing the current or a later element never shifts an index still to be visited. Copying the list first would also work, but it allocates on every tick. Decrementing i after each removal would need to know exactly when the handler removes. An empty list simply means the loop does not run.

I still need to check the handler. If it removes an element before the current one, the reverse loop can still misbehave. The 是否无敌 check and the reset of curTime stay as they are. A test should place three non-invincible enemies in the trigger and assert that each is damaged on the first tick.